The Write methods of the SocketSerializer TypeModel are hard to read and review. Each field value is held in a local with a meaningless name such as text, text2, num, num4 or val, so the reader has to look back to see which protocol field it came from and which tag it goes out under. Please give these locals names that match the fields they carry, so each block reads on its own. Nothing about the wire format may change: the same fields, tags, skip rules and byte output as today.

Every Write method follows the same pattern. It reads one member of the message into a local, checks it against the type's default and, if it differs, writes a field header and the value. In the string case this means value.time, value.prize, value.title, value.desc, value.bg, value.sprite, value.main_view_icon and value.title_img. These land in locals called text, text2 up to text6. The numeric writers elsewhere use num, num2 and so on, or a reused val. The logic is correct, but when I check that tag 5 really carries bg I have to trace text3 back to its assignment. That is the whole problem: there is no defect, only names that hide the mapping from field to tag.

The fix I want is to name each local after the member it holds, with the member's exact spelling. So value.main_view_icon goes into main_view_icon, and obj.change_rank into change_rank. Snake case looks odd in C# next to camelCase locals like endTime and packItems. Still, matching the protocol field name exactly is what makes the mapping plain, and it can be done mechanically across many methods without judgement calls. I am not introducing a helper for the "write a string if non-empty" pattern, even though its repetition invites one. That would change the structure of dozens of methods and make a rename harder to verify.

In the LoopLoginConfig-style block, the time check is currently written as text != null && !(text == ""). I will write it as time != null && time != "". For strings the != operator is the negation of ordinal equality, so this means the same thing, and it reads without the double negative. The other string checks use !x.Equals(""). On a non-null string that is equivalent, so I leave those as they are rather than standardising everything in one pass. I also considered string.IsNullOrEmpty. It is equivalent too, but it would be a second kind of change mixed into a rename.

The risk with renaming is name collisions in C#. A local cannot take a name already used by another local or parameter in an enclosing or overlapping scope. The methods already have locals like type, discount and endTime, and parameters named value, dest, obj, writer and instance. The new names have to avoid all of them. Where a method wraps each field in its own braces, the same short name could safely repeat. With field-based names that no longer matters, except where a nested loop still declares int val = enumerator.Current inside the buddy_id block. That inner val is fine as long as no enclosing local is also called val, so I need to check that case. Member access like value.time is unaffected by a local called time.

The same renaming applies to the sibling SocketSerializer partial files: the HeroesWarScoreInfo and HeroFarmCity writers, the frame and lag statistics writer, and the LeaveTownItem and LevelCopy writers. In those, num1 becomes objId or star. Helper booleans like flag2 and flag3 can stay as they are, since they are not field values. The explanatory comments about default omission, tag bytes and extension data stay where they are, next to the checks they describe.

A test should pin down byte-for-byte identical output before and after. I would serialize messages with every field populated, with each string field null and then empty, and with numeric fields at zero and nonzero, including a negative change_rank. Then I compare the resulting buffers. Null and empty strings must still produce no bytes for their tag, and populated fields must still go out under the same tag numbers, with extension data appended last.